The join-challenge screen comes up blank: its title and description labels never get text, the Join button has no caption and does nothing when tapped, and the storyboard has no unwind back to the main screen. A member cannot read about the challenge or join it from here.

Right now `loadResources()` is an empty body, so nothing on this screen gets set up. `_model` is never assigned, `lblTitle` and `lblText` keep their storyboard defaults, and nothing is wired to `btnJoin`. I will fill `loadResources()` in. It takes `Model.Instance` and reads the two labels from `BusinessInformation.GetTranslationByLanguage` under the `JOIN_CHALLENGE_TITLE` and `JOIN_CHALLENGE_TEXT` keys. It sets the button title and hooks `TouchUpInside` to `onJoinTouched`, which I still need to check exists in this class. Those keys probably need entries in the translations file. "Join" stays hard-coded for now.

I also need a small forwarder into the existing `onClickJoin:` action. I'll add an `UnwindToMain:` action that pops the navigation stack to root, so a storyboard unwind segue can return to the main screen.

One risk is double firing. If the storyboard also connects the button to `onClickJoin:`, or if `loadResources()` runs more than once, a single tap could trigger the join twice. A test should check that each label shows its translation, that one tap joins exactly once, and that the unwind lands on the root controller.